The spells tests still reach levels through the generic `Battle.Enter` helper, by level name. They should instead enter levels the way a player does: from the map for S1F4A, and through the first-village entry for a new player. That way the tests exercise the real entry path.

Today `Start` boots the session, taps `UIScreen_MainMenu.OnPressedPlay`, waits, and then hands off to `Battle.Enter(game, "S1F4A")`. The new-player test calls `Battle.Enter(fresh, "S1F1")` before looking for ManaRefill. I want `Start` to drive the real UI sequence itself. After the main menu it clicks the map at screen (740, 110), where S1F4A sits on this save. Then it taps `Popup_LevelPreview.EnterLevel`, waits, taps `UIScreen_Loading.OnClickScreen` and waits again. I'll record the coordinate in the doc comment, since it is brittle if the map layout moves.

For the fresh player I'll use `Battle.EnterFirstVillage` and not enter S1F1 by name. I still need to check that helper exists and lands in the same level. The test's assertion itself does not change: "ManaRefill" must not appear in `look` output. The wait counts are guesses, and a flaky run would point to them first.